When the server or thread culture is not English, timeslip reports filtered by period go wrong. The period-from and period-to dates built from the epoch criteria come out with localized month names and possibly a different date separator, so the comparison with ATTENDANCEDATE fails or returns wrong rows. Dates must format the same way on every server, whatever its regional settings.

Today the criteria loop converts each epoch value with objCommon.FromEpoch and formats it with ToString("dd/MMM/yyyy"), using the current culture. In a custom format, MMM gives the culture's abbreviated month name, and "/" is the culture's date separator, not a literal slash. The comments say this string is compared against ATTENDANCEDATE. So on a French or German machine the text the database gets is not the English-style date it expects. Passing CultureInfo.InvariantCulture to ToString fixes both the month name and the separator, and leaves the pattern and FromEpoch's conversion unchanged. Other date-filter code has the same bug, with "dd-MMM-yyyy" and "yyyy/MM/dd" patterns, and gets the same change.

Passing real DateTime parameters to the query would be cleaner, but that means reworking how the SQL text is built. Setting the thread culture globally could affect unrelated display code. Because this file refers to CultureInfo without qualification, I need to check for a using System.Globalization directive and add one if it is missing. A test should set CurrentCulture to a non-English culture whose date separator is not "/" and check that a known epoch formats as something like "05/Jan/2024".